When an admin edits an issue and enters a day the chosen month does not have, such as 30 February, the page fails with a conversion error and does not explain why. It should reject the input with a clear alert naming the month and day, and leave the record unchanged.

On save, the edit page reads year, month and day from text boxes, turns a 0 day or month into 1, then builds the string "year-month-day" and hands it to Convert.ToDateTime to set issuedate. That call throws when the day is beyond what the month has, so an impossible date ends in an unhandled exception instead of feedback. I will compare nowday against DateTime.DaysInMonth(nowyear, nowmonth) after the zero defaults and before the conversion. I prefer this to catching the parse failure, because a catch would also swallow unrelated errors and give a less specific message. On failure the page shows an alert saying the month has no such day, sends the user back to Termedit.aspx with the same id, and ends the response so nothing is saved.

The add page has the same gap and needs the matching check, redirecting to Termadd.aspx. Its comment about Feb 30 throwing should also be updated. Leap years are handled because DaysInMonth takes the year into account. A month above 12 would still make DaysInMonth throw, and this check does not cover that. Tests should submit 2/30 on the edit page and 4/31 on the add page, expect the alert text, and confirm that no row was created.